The scene assembled for the mobile tests is too bare to check the settings panel and touch controls the way a player sees them. Toggle buttons have no on/off artwork, so their state can't be read from a scene dump. The settings rows have no real vertical layout, so the tests can't confirm the rows close up when the restore-purchases button is missing. The joystick's anchoring doesn't match the real layout. The built scene should carry these details so the mobile settings and control behaviour can be asserted.

Today `toggle` only adds a `ToggleButton` to the settings button and leaves its sprites unset. Whatever sprite-swapping the toggle does is then invisible, and a dump has nothing to print for on or off. I'm giving each toggle its own enabled and disabled sprite, named from the button plus "On" or "Off". The console dump is also learning to print an Image's sprite name, so after a restart a test can look for "SoundDisableButton <SoundDisableButtonOn>" and know the saved state was applied. I'm using plain named sprites rather than loading real assets because only the name matters to the check.

The settings rows need concrete positions. I'm placing them from the top, 80 units apart, in this order: FacebookButton, RestorePurchasesButton, OrientationReverseButton, SoundDisableButton, BatterySavingButton. On iPhone that puts OrientationReverseButton at y = -80. On Android the restore button is dropped, and the test expects the row to sit at 0. That is probably the game shifting the later rows up itself, which the builder must not fake, so it positions every row as if the restore button were there. I'm also anchoring the Joystick at the bottom-left corner, so its anchoredPosition.x reads as an offset from that corner after the orientation is reversed. The test should pin the iPhone and Android row heights, the persisted sprite names, and the joystick x of 70.